In GuiBattleShip, two methods use local variable names that hide what the values are. The title-formatting method builds its result in a variable called `str`. The ship-design lookup stores its cast result in `current`. Both names make the code harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

The title method copies `this.Title` into `str`. In word-wrap mode it appends the displayed revision when that revision is above 1. Otherwise it truncates through `AgeUtils.TruncateStringWithSuffix`, or through `AgeUtils.TruncateString` when no revision is shown, writing into that same variable as an out or ref argument. Then it returns it. The name `str` says nothing about the value, which is the full display title, possibly with its revision and possibly truncated. I'm renaming it to `fullTitle` in every place it appears. That includes the out and ref arguments, because a missed spot there would either fail to compile or write to the wrong variable. The second method casts `gameEntity` to `ShipDesign` with `as` and returns it. `current` suggests some state that isn't there, so `shipDesign` is clearer.

I'm not restructuring anything, such as returning the cast directly or collapsing branches. I want the change purely cosmetic so it is easy to verify. Both variables are locals, so nothing outside these methods is affected. No new test is needed. Existing behaviour covers it: titles with revision 1 versus higher, wrapped versus truncated, and a null or non-ShipDesign entity still yielding null.